The containment setters on the currency conversion type (source currency, target currency, reference date, exchange rate type) pass bare negative numbers such as -4 through -7 to the inverse add and remove calls. Each number is only right while the feature numbering stays exactly as it is today. If the model gains, loses or reorders a feature, here or in a parent type, these setters will silently give children the wrong containing feature. I want these IDs to follow the model's feature definitions automatically, with the same runtime behaviour as now and in line with the sibling type classes.

Today each containment setter on the currency conversion class detaches the old child and attaches the new one with hardcoded opposite IDs. The source currency uses -4, the target currency -5, the reference date -6 and the exchange rate type -7. The comments spell out the rule: EMF's opposite-feature base of -1 minus the feature ID, so feature 3 becomes -4, and so on. After both inverse calls, the field is set through the matching basicSet method and the collected notification chain is dispatched once.

The arithmetic is correct for the present model, but nothing ties it to the model. The feature IDs come from the package's numbering, and that numbering includes inherited features. A parent like BaseUserDefinedFunction has its own features, such as client, which a sibling file treats as feature 0. If a feature is added above these four, every literal here is off by one. No error follows. The child simply records the wrong containing feature, and eContainingFeature, eContainmentFeature and proxy or serialization logic that relies on them quietly misbehave. That is the real problem: the failure shows up late and somewhere else.

My fix is to write each ID as InternalEObject.EOPPOSITE_FEATURE_BASE minus the package's feature constant, for example TypePackage.CURRENCY_CONVERSION__SOURCE_CURRENCY and the three matching ones. This is the form EMF-style generated code normally uses, and the sibling classes (UnitConversionImpl, ValueRangeImpl, the typed-object and element-mapping classes, the base function class) are moving to it at the same time, so the codebase stays uniform. I considered a small private helper that computes the ID from a feature number. But that adds indirection for one subtraction and breaks the pattern the other classes follow. Keeping the literals and just trusting the comments is the status quo I want to leave. I use the fully qualified global::org.eclipse.emf.ecore.InternalEObject form, because this file already writes its casts that way.

With today's numbering, the result at runtime must be the same numbers as before. That depends on EOPPOSITE_FEATURE_BASE being -1 and on the four TypePackage constants being 3, 4, 5 and 6, as the comments state. If any constant differs, the old literals were already wrong, and I want to know that before calling this a pure refactor. So I need to check those constant values. The null handling stays as it is: either inverse call is skipped when its object is null, and the chain starts from null on removal. The comments that cite -4, -5, -6 and -7 still describe the current values correctly, but they become a second place that can drift, so they may need a look later.

Other places in this file probably hardcode feature IDs too. The ENotificationImpl calls inside the basicSet methods, and possibly eGet, eSet or eInverseRemove switches, may still use literal numbers. The element-mapping class is replacing its notification literals in the same pass, so this file's remaining literals need checking for consistency rather than being assumed fine.

A test should pin down the behaviour, not the expression. For each of the four features: set a child, check that its eContainer is the conversion and its eContainingFeature is the matching structural feature from the package. Then replace the child and check that the old one no longer has a container. Also check that a listener receives the notifications as one dispatched chain. A second check could compare each computed opposite ID to its expected value (-4 to -7), so any future renumbering that the model does not reflect shows up at once.